Opening the explore mode in the host does not work. The explore scene's root gets the wrong view and nothing provides the explore screen it loads, so the board, its ground, the key slot and the team's footstep sounds are all missing. Losing a fight also leaves the lose summary without its animated character. I want explore to open and play like the other screens: a 4-row board of 7 tappable blocks each, named Block0 to Block27 so a user can tap them by name, footsteps that play, and a lose summary that shows its animation.

Today the first-scene table pairs "Common/ExploreRoot" with ExploreView. That scene root is probably not the screen itself. It looks like the holder whose job is to load the real screen, so the view it needs is ExploreRootView. The screen it loads is "Battle/Explore/ExploreRoot", and that screen is what carries ExploreView. That path has no entry in the pooled-art table, so nothing can be spawned when the root asks for it. I am fixing the root's view name and registering the screen path with ExploreView, next to the other windows in that table.

Once the screen exists, its placeholder fields need the right shapes. ExploreChessBoardView._chessRows must have four entries to match ExploreModel's board. ExploreDetailGroundView.GroundGraphics needs two images, the ground the team runs over. ExploreUIView._keySlot needs a SetUGUIRenderQueue part, or the code that touches it will find nothing there. These go in the Lengths and Parts tables like every other screen's.

Placeholders.Fill only builds what a view's fields point to, and the blocks are not fields. They are named children of each row, and each one carries an ExploreChessView with Bright, Dark and Chess images and a collider for taps. I could try to push this through Fill's depth, but the names and the layout (row-major, seven a row, Block0 to Block27) are the whole point, because users tap them by name. So I am following the pattern HomeScreen and StoryScreen already use: a small builder that reads ChessBoard and _chessRows through reflection and adds the blocks. The builder is called in the build sequence after HomeWindows.Build and before Resources.Provider is set, like the other builders. It assumes ChessBoard and _chessRows are non-public instance fields, which I still need to confirm against the view. The game renames two blocks to Key and Exit at runtime, so tests that tap by name should expect that.

The team plays a footstep sound for each scene style. I am registering "Battle/Footstep/Footstep0" through "Footstep7" with an AudioSource, the same way the Spine characters are registered eight to a loop. Eight is my reading of how many styles there are. If a table names more, the loop needs to grow. Separately, LoseSummaryView.loseSpine needs the same MeshRenderer and SkeletonAnimation parts that WinSummaryView.winSpine already has. Otherwise a lost fight probably fails the moment the summary animates.

Two things outside this table change with it. The team's RePosition runs as soon as the team is made, before its heroes' skeletons have loaded, so _ani can still be null then. It needs a null check around the colour reset, while the move tween and the scale snap still run. The story screen's close button, _btClose, also needs binding to ShutView so a user can leave the story screen and reach explore at all.

A test should load "Battle/Explore/ExploreRoot" and find ExploreView on it. The board should have four rows holding Block0 to Block27, and each block should have a BoxCollider, an ExploreChessView, and Bright, Dark and Chess children with images. GroundGraphics should have two entries. Each footstep prefab should load with an AudioSource. LoseSummaryView.loseSpine should carry a SkeletonAnimation. The "Common/ExploreRoot" scene should resolve to ExploreRootView, and tapping a block by name should reach its ExploreChessView.